When the route given to GallatroAuthorizationRouter changes, or the identifiers given to AuthorizeCheckBlock change, the previous result stays on screen while the new authorization check is still pending. If checks overlap, an older, slower answer can land last and overwrite the result for the current parameters. While a check is pending, the Loading content should show. In the end, the result should always belong to the latest parameters, so nobody briefly sees, or gets stuck with, the wrong page's verdict.

Today the router's OnParametersSetAsync awaits CheckAuthorization, which calls _authService.AuthorizeAsync and then sets the state from whatever comes back. _authorized is never cleared when parameters change, so the old "ok" or "denied" keeps rendering until the new answer arrives. The check also never asks whether RouteData is still the one it started with. AuthorizeCheckBlock works the same way with _processedRequirements, and its doc comment even says Loading shows only until the first check completes.

The fix has two parts. First, reset _authorized to null at the start of each parameter set so Loading renders. Second, capture RouteData (or _processedRequirements in the block) before awaiting, and return without touching state if it has been replaced by the time the answer comes back. Cancelling the earlier call would be an alternative, but AuthorizeAsync takes no token, and a reference comparison is enough to drop stale answers. The block builds a new requirements array on each ProcessRights, so reference equality works there, and each render hands the router a new RouteData. Once the block's doc comment changes, it should say Loading shows until each check completes.

The tests need a way to hold answers, so RuleService gets a Hold flag and a Held list of gates. Each test renders "a", switches to "x" and asserts "loading", then switches back to "a". It releases the newer gate first and the older "x" gate last, and asserts the markup is still "ok". That pins both the loading state and the rule that the latest parameters win.